In the camera permission flow of LoginSelectionTypePageModel, the local variable holding the alert's answer is called as if it opens the device settings. All it does is decide whether to request the permission again. The name should match the behaviour so readers are not misled about what happens when the user taps "try again".

When Permissions.RequestAsync for the camera does not return Granted, the current code shows a DisplayAlert with AppResources.TryAgain and AppResources.Cancel. It stores the boolean answer in shouldTryOpenSettings. If that is true, it calls RequestCameraPermission again; otherwise it calls Application.Current.Quit. Nothing in this branch opens the app settings. The name points to a settings redirect that does not exist here, and it hides what the button really does, which is re-running the request. That matters to anyone who later adds a real settings link or debugs a loop of repeated prompts.

I'm only renaming the local to shouldTryAgain, which matches the TryAgain button label. Behaviour stays exactly the same: the same alert, the same retry call, the same quit. The variable is local, so no other code refers to it. This fits the other naming cleanups going on alongside it, such as _busyCount and ShowDeviceNotIdentifiedAsync. No test is needed beyond confirming that the project still builds.